When an install or uninstall step in the setup tests fails, the installer or uninstaller process it started keeps running. For example, the click misses or the wait for a firewall entry or for exit runs out. The leftover window then gets in the way of later tests and of the machine. A failing helper should still leave no stray installer or uninstaller process behind.

Right now Install starts the installer, clicks in the "zenletro 설치 관리자" window, and asserts that the firewall state contains the sample program within 60. If ClickIn throws or the Assert fails, the exception leaves the function before it returns the Process. The caller never gets a handle to kill it, so the process is orphaned. Uninstall has the same problem. If ClickIn fails, or WaitForExit(60000) returns false and the assert throws, the uninstaller stays open.

For Install I want the cleanup to run only on failure, because on success the caller takes the running process. So I catch, kill, and rethrow, and Throw keeps the original failure. Uninstall is meant to end the process either way, so Finally fits there. It must check HasExited before Kill, because on the normal path the process has already exited and Kill would probably throw. The settings test that clicks the close button uses the same guarded kill pattern. One thing still needs a look: whether the short Pump after the try in Install can fail and leak.